The range component that spaces values from zero up to the list length keeps that upper bound in a variable named `rger`. The name says nothing about its role, so readers of the step-size and midpoint code have to work out what it holds. Give it a descriptive name across the related range components. Behaviour and outputs must stay exactly the same.

In this component `rger` holds the top of the range. It is `input.Count` when the list has items and 1.0 when the list is empty. With `include` true, the step size is `rger / steps` and the loop emits steps+1 values from 0 up to the count. With endpoints excluded and zero steps, the single value is `rger / 2`. Otherwise it divides by steps+2 and keeps the inner points. The name is unclear, and the sibling components carry the same name with a different meaning: one uses the last index, Count-1, and the other uses a fixed 0..1 range. That makes the code harder to compare.

I'll rename it to `rangeEnd` in all three components at once so they stay consistent. Only the name changes. The empty-list fallback, the division by `steps` and `steps + 2`, and the loop bounds all stay as they are. The rename is purely mechanical, so behaviour cannot drift. The examples in the comments should still hold unchanged: 4 items with 2 steps gives 0, 2, 4, and length 6 with 1 step gives 2, 4. Those are worth pinning down if they aren't already covered.